The coroutine that fades out the tutorial hand in TutorCheck is called `minus`. That name says nothing about what it does, so the toggle code is hard to read. It should be renamed to describe its purpose, and its behaviour should stay exactly the same.

Both branches of the toggle set the hand's UITexture alpha to 1 and then start `minus`. That coroutine lowers the alpha by 0.01f each frame while it is above 0, so the fade takes about 100 frames. A quick second press starts a second fade running alongside the first, as the existing comment notes. The name `minus` only describes the arithmetic, not the intent. I'll rename it to `FadeHand` and update both StartCoroutine calls. I'm deliberately leaving the loop, the step size and the overlapping-coroutine behaviour alone, because this is a pure rename.

Because the coroutine is started by method reference and not by a string name, the compiler will catch any call I miss. I still need to check whether anything starts or stops it by the string "minus", since the compiler won't catch that. A quick check in play mode should confirm that the hand still appears at full alpha and fades on both the enable and disable paths.